When a type parameter inherits two class constraints that conflict, the compiler reports CS0455 but gives no related locations. The diagnostic should also point to the declarations of the conflicting types, as the reference compiler does, so users can find the clashing classes.

Today the base-constraint check calls this.Error with plain ErrArg values for the type variable and the two base types when IsBaseType finds them unrelated. That produces only the primary message, with no "(Location of the symbol related to the previous error)" lines. Other diagnostics already use ErrorRef with ErrArgRef arguments, which probably attach the symbols' locations. So I switch this call to ErrorRef(null, ...) with ErrArgRef wrappers and leave the message id and argument order unchanged. The plain-arg overload gives no way to carry locations, so patching it is not an option.

For a test I add a case to DeclarationErrorsAreReported. The case has class A, class B, and H<T, U, V> with T constrained to A, U to B, and V to T and U. The expected output is the error at column 39 naming 'V' and the conflicting 'B' and 'A'. It is followed by related locations at column 19 and column 7. This pins both the message and the order of the related locations.